The IGCP sync endpoints (task, dictionary, item dictionary, company and department) and the test endpoint currently answer callers who are not logged in and send no app key. They should go through the normal login and app-key checks, so an anonymous request gets the usual "NotLogin" result. The database-restore demo endpoint should refuse a signature whose time is more than five minutes from now, with `cur_time` given as Unix seconds. The company sync should stop sending one company's data under another company's entry, and should skip companies that have nothing to sync.

Every IGCP sync action and the `test` action in the other controller are marked `IxraliaActionFilter(IsNeedLogin = false, IsNeedAppKey = false)`. That turns off the login and app-key checks the filter applies by default. These actions read and push operational data to GBase, so they should sit behind the same checks as ordinary endpoints. The simplest fix is to use the bare `[IxraliaActionFilter]` and rely on its defaults. I won't add another per-action check, because the `key` parameter already exists and its meaning is unclear. The filter is the project's established gate, and the tests can check its "NotLogin" subcode directly.

`RestoreDatabaseDemo` builds a string from `cur_time` plus a fixed suffix and compares its MD5 with `sign`. Nothing looks at `cur_time` itself, so a matching pair stays accepted forever. I want a time window as well: parse `cur_time` as Unix seconds and accept it only if it is within 300 seconds of `DateTimeOffset.UtcNow`. I use `Math.Abs` so small clock differences in either direction are tolerated. I'll parse with `long.TryParse` and ignore its result. A value that doesn't parse leaves `time` at 0, which is far outside the window, so the request falls through to the existing rejection path and no new error branch is needed. The XML doc for `cur_time` should say it is Unix seconds. Callers that sent ticks or other formats will now be refused. That includes the existing test, which sends `DateTime.Now.Ticks`.

In `SyncIGCPCompanyData`, `bo` is declared before the `foreach` over companies and only its fields are set inside the loop. A node whose fields don't match any branch can therefore carry over `sdata` and `stype` from the previous company. I'll create a fresh `IGCPSyncSaveDataInfoBO` at the top of each iteration. A company that ends up with no `sdata` then has nothing to send. Rather than posting an empty payload to `IGCPApi.SynchronizationIGCP`, I'll `continue` past it. I should check that nothing after the loop expects `bo` to keep the last company's state. It is probably only used to fill `saveBo.mjson` inside the loop.

The department sync, and the sync actions not shown here, may have the same reuse pattern. They still need a look, but the fix I'm making is scoped to the company loop. The two hard-coded company ids that are excluded keep their current handling.

The tests should pin this down in two places. In the sync loop, each of the five job URLs hit with an anonymous client must return subcode "NotLogin". The authenticated call must still succeed, and the stub store must still record the expected task and dictionary data. For restore, the test becomes "wrong or stale signature" with two cases, both expecting "AccessTokenError". One sends the current Unix seconds with a bogus hash. The other sends yesterday's Unix seconds with the hash computed correctly for that timestamp, which shows the time window rejects it even though the hash matches.